The promotion executors still zero their decimal discount amounts by casting a double literal to decimal. This is clumsy and inconsistent with decimal-typed money code. Every ExecSPromoEx variant should initialise these values with plain decimal literals so the money handling reads uniformly.

In this ExecSPromoEx, the out parameter discountAmount is set to zero twice: once at the top, before the early return when vip is empty, and again after fetching the Detail table. Both assignments use a cast from the double 0.0 to decimal. The value is the same, but the cast goes through a floating-point literal in code that is entirely about money. I want the decimal literal 0.0M instead. That says the intent directly and matches the other ExecSPromoEx implementations I am converting in the same pass, including their local accumulators and the potionSurcharge comparison.

I am keeping the duplicate assignment and the early return as they are. Removing the redundancy is a separate cleanup and not needed here. Behaviour should not change, because both forms give decimal zero. A test only needs to confirm that discountAmount comes back as zero when vip is null or empty and the DataSet is returned unchanged.